Every request wrapper in the OAuth-aware HTTP client holds the server's first reply in a local called `test`. That includes the GET, POST, PUT, DELETE, Send and PATCH overloads. The name reads like leftover scratch code. It makes the 401 sign-in-and-repeat logic harder to follow, especially next to comments that talk about "the first 401 response".

I want that value to have a name that says what it is, the same way in every overload, so reviewers can read the retry flow quickly. Nothing the client does at runtime may change: status handling, sign-in calls, retries and returned responses all stay as they are.

Each wrapper method has the same shape. Inside a retry loop it signs in, adds any custom headers, and calls the matching base method: GetAsync, PostAsync, PutAsync, DeleteAsync or SendAsync. For PATCH, it first builds a new HttpRequestMessage. The result is stored in `test`. If `test.StatusCode` is `HttpStatusCode.Unauthorized`, it calls `_authenticator.Authenticate(true)`. When that returns true, it returns a fresh call to the base method. Otherwise it falls through and returns `test`. The comment in the first GET overload already describes this in terms of "the first 401 response" and "the repeat's response", so the variable name is the only part that doesn't match the explanation.

The problem is readability, not behaviour. `test` suggests a probe or a temporary value, but it is the real response that normally goes back to the caller. With more than twenty near-identical copies, a reader scanning for where the returned value comes from has to stop and work out that `test` is the answer. I'm renaming it to `response` in every overload. That matches the existing comments, and every method keeps the same wording.

The duplication itself points to a bigger option: pulling the sign-in, header, 401 and retry logic into one shared helper that takes a delegate. I'm not doing that here. The overloads differ in small ways: which base method they call, whether they pass a cancellation token or completion option, whether the request is cloned after the first attempt (`retrycounter > 1 ? CloneRequest(request) : request`), and how the PATCH message is rebuilt on repeat. Folding these together risks subtle behaviour changes, and that deserves its own review. A pure rename keeps this reviewable at a glance.

The edge case that matters is name clashes. C# does not allow a local to share a name with another local in an enclosing or overlapping scope. So in each method I need to check that nothing else is already called `response`: not in the loop body, not in the catch block, and not anywhere else in the method. This matters most in the PATCH overloads, which already declare `request` (or `req` in the Uri overload). Those names stay as they are and don't conflict. I also check that the rename reaches all three uses in each method: the declaration, the status check and the final return. Missing one would either fail to compile or, worse, still compile if some outer `test` happened to exist. Apart from this file, I should probably search for any other wrapper in the project that uses the same `test` pattern, but nothing outside this file has to change for this to build.

Nothing else moves. The `Authenticate(true)` call after a 401, the single repeat, the cloning of requests on later attempts, the recreated PATCH messages, and the catch blocks all keep exactly the same code. Only the identifier changes.

For testing, compiling is the main check, because a rename is either complete or the build breaks. The existing 401 behaviour is still worth pinning down with a fake handler, since this refactor touches every path:
- A non-401 reply is returned as-is, without a forced sign-in.
- A 401 followed by a successful `Authenticate(true)` returns the second reply.
- A 401 with a failed sign-in returns the original 401 reply.
- A 401 on the repeat is returned without another forced sign-in.

Running these against at least one GET, one Send and one PATCH overload would show the rename left the flow untouched.